The print orchestrator has two defects. First, saving the pending-confirmation queue can race. Two saves running close together can overlap, and an older copy of the list can then overwrite or delete the file after a newer save has finished, so confirmations are lost or brought back after a restart. Second, when the server gives a definitive, non-network refusal, the result is still labelled as a network failure. Callers and screens then misreport the cause. Saves should never clobber each other, and refusals should not be classed as network errors.

Right now the save method copies _pendingConfirmations to a list under the lock and then releases it. After that it creates the directory, and either deletes the file when the snapshot is empty or writes the ids with WriteAllLines. The lock is only around the copy, so two callers can each take a snapshot and then do their file I/O in either order. A stale snapshot that finishes last wins. In the worst case an old empty snapshot deletes a file that a newer save just wrote.

The simplest fix is to keep the lock held through the directory creation, the delete and the write. Saves on this queue are then fully serialized. A separate file lock or a write-to-temp-then-rename would also work, but the lock object is already there, and the I/O is small: a few lines of numbers. Holding the lock longer means callers that touch the queue may wait on disk I/O, which I think is acceptable here. The IOException and UnauthorizedAccessException catches stay outside the lock, so a failure still releases it and leaves the in-memory queue intact.

In the retry loop, a result where done.IsNetwork is false returns immediately and is not queued. Yet it is built with PrintFailure.Network, which contradicts the comment that only network errors are retried. I'll pass null for the failure kind and keep done.Code and done.Message, so the server's refusal speaks for itself. I still need to check that consumers of Result handle a null failure on an unsuccessful result. Tests should pin down two things: a refusal result does not carry Network, and concurrent saves end with the file matching the latest queue state.